The SKU property image batch-edit processor's Process method copies its argument into a redundant local alias, `arg`, and then uses that alias everywhere. This adds noise for readers. Tidy it so the method uses the parameter directly, with identical behaviour, making the code easier to read and maintain.

Right now Process assigns `argument` to a local `arg` and then works only through `arg`. It null-checks it, compares `value.CategoryId` to `arg.SelectedCategoryId`, matches each item's `AttrId` and `AttrValueId` against the selected attribute and SKU attribute ids, and sets `CustomImage` from `arg.SkuImageVal`. The alias adds nothing: there is no cast or reassignment, and the method already receives the strongly typed `ProductSkuPropertyImageAttributeArgument`. So I am dropping the local and referring to `argument` directly.

This is purely cosmetic. The null check, the category guard and the two-id match all stay exactly as they are, including the existing assumption that `SelectedAttribute` and `SelectedSkuAttribute` are non-null. I am deliberately not touching that here, to keep the change a clean no-op. Any test should just confirm unchanged results: images get set only on matching properties in the selected category, and values are left alone when the argument is null.